Once any file-record call fails, file tracking in the Office add-in stays broken. A failed insert, lookup, cleanup or table setup (a locked database, a timestamp that will not parse) leaves the shared connection open, and later calls on that object keep failing even after the cause is gone. Every record is also saved with app type "word", so Excel and PowerPoint files read back wrongly. The wanted outcome: a failure is logged and later calls work normally, and the stored app type is the one the caller gave. The keystore's table setup should recover the same way.

Right now each method in this class opens SqlConn inside a try, does its work, and calls SqlConn.Close() at the end of the try, just before the return in GetFileDetail. The catch only logs. So if ExecuteNonQuery throws because another connection holds the database, or GetFileDetail throws while Convert.ToDateTime parses a timestamp written under another culture, Close never runs. The connection stays open, and the next Open on the same object probably throws because it is already open. That error is logged and swallowed too. So the instance stays stuck, and callers get an empty FileDetail or a silent no-op with no sign that anything is wrong. upsertFile has a separate fault. It binds @apptype to the literal "word" and ignores fd.AppType.

The fix I want is to move the Close into a finally block, guarded by a null check, in upsertFile, GetFileDetail, CleanFileRecords and the table-creation method. I could add a second Close in each catch, but finally also covers the success path and the early return in GetFileDetail. The return value is computed before finally runs, so closing there is fine. I'm keeping the shared SqlConn field and not switching to a new connection per call. That is a bigger change, and other code probably relies on the field. The CREATE TABLE command is currently created and never disposed, so I'll wrap it in a using block like the other commands. The keystore class has the same CREATE TABLE pattern and needs the same treatment.

Binding fd.AppType directly means the column holds whatever the caller passes. Callers that give a null AppType will probably store null, which still needs a look.

The tests should pin down recovery. Hold an exclusive transaction on the database from another connection, call upsertFile and CleanFileRecords on two instances, then release the lock and check that the same instances can insert and clean. A second case: write under one culture and read under another, so GetFileDetail throws during parsing, then check that the same instance can still upsert afterwards. The existing round-trip test should also assert that an Excel record comes back with AppType "excel".